The resource and error-message helper class is hard to read and review. It is full of redundant temporary copies, dead assignments and unclear names such as lappPath, lresDir, lerrType2, objArray and ident_2. Releasing the string resource takes a dozen lines that wrap the object in a second IDisposable variable and set an unused counter. I want the class rewritten to read plainly, with descriptive names and no pointless locals. Its behaviour must stay exactly the same: the same resource path, placeholder numbering, message-name ranges, dialog text, caption and icon.

ResTools does a few small jobs. It loads a string resource DLL from MSResource\MSTextResource.dll under the executable's directory and releases it again. It turns '%' markers into numbered format slots. It maps HRESULT ranges to message names. It also shows an error or warning box. Each job is spelled out in a roundabout way. The release path copies strRes into an IDisposable local, checks that local for null even though strRes was just checked, and assigns num = 0 in both branches without ever reading it. This block appears twice, once in the cleanup method and once in the failure branch of InitializeStringResource. That makes the class slow to audit. The same kind of tidying is also being done in other classes in the project.

Because this is a readability pass, my rule is that every rewrite must keep the same values flowing to the same calls. In the release path, strRes != null is already tested, so calling strRes.Dispose() directly and then nulling the field does the same thing. In InitializeStringResource, I can fold the two assignments to lappPath into one Path.GetDirectoryName(Application.ExecutablePath) call. I rename the locals to appDir and resourceDllPath, and the combined relative path stays identical. I leave the strRes == null || check after construction as it is. It is harmless, and I want this change to stay a rename-and-simplify pass.

The placeholder loop needs the most care. Today it saves identifier into ident_2, increments identifier, and then inserts "{ident_2}". Inserting "{identifier}" before the increment yields the same number, so the slots still count up one per marker in order of appearance. The removal of the marker with Math.Min(2, strCopy.Length - index) stays unchanged. A '%' at the very end still loses only itself, and the inserted slot still cannot be matched again by the next IndexOf.

In GetStreamReaderWriterMessageName, strMessageName is set to null twice and hResult is copied into lhResult for no reason. I compare hResult directly. The bounds stay as they are: -2063589375 to -2063589371 inclusive for IDS_ERR_MACS_ENCODE, and -2063593471 to -2063593467 inclusive for IDS_ERR_MACS_DECODE. In ShowErrorMessage_sub, lerrType2 is only a copy of lerrType, so I drop it and give the locals meaningful names: errType, args, icon and caption. The six-element array keeps the same order, and the format string "{0}\n({1}{2} {3}-{4}-{5})" stays the same. So do the Hand/Exclamation choice and the empty caption when strAppName is null.

I considered going further, for example collapsing the icon and caption selections into conditional expressions or initialising args with an array initialiser. I keep the existing if/else shape where it is already clear. That keeps the change mechanical and easy to diff mentally. It also avoids mixing style churn with anything that could look like a behavioural decision.

Tests should pin the observable outputs. For ShowErrorMessage_sub, the formatted text for errCode 1001, isError true and customCode "X1" should keep the "1001-E-X1" suffix, a warning should give W instead, and a null application name should give an empty caption. For the placeholder conversion, a string with several '%' markers, including one at the end, should produce sequential slots in order. Each boundary value of both HRESULT ranges, plus values just outside them, should map as before. Calling the release method should leave strRes null, and a second call should do nothing.